The test helpers give two ways to step the engine and no good way to read a wheel. Frame advancing exists both as an instance method on Level and as a static helper on Play, and they do the same thing. A wheel collider can only be read through a Play helper that takes the level as an argument, while the demo program keeps its own private copy of that lookup. Tests and the demo should use one way to advance frames and one way to read a wheel, so the helpers do not drift apart.

Today Level.Frames is an instance method that loops and calls Engine.PlayFrame count times. Play.Frames does exactly the same as a static method. Tests pick whichever is closer to hand. In this file the restart/exit menu test and the Android four-wheel-drive test call level.Frames. The timer and horse tests call Play.Frames because they have no Level at all: the timer test starts with Engine.Clear and builds a bare Timer object. Wheel access has the same split. Play.Wheel(level, n) takes the controller's wheel n and returns its WheelCollider, and Program has a private static Wheel(int n) with the same body, reading from its static level field.

Frame stepping never touches the level instance. It only drives the global engine. So the honest form is a static method, and it belongs on Level, since most callers already think of it as level.Frames. I'll make Level.Frames static and delete Play.Frames. Tests that hold a level and tests that don't can then both call Level.Frames. I considered keeping Play.Frames and dropping the instance method. But Program is not a test and should not depend on the Play test helper class, so Level is the shared home.

The wheel lookup goes the other way. It does depend on a particular level's controller, so it becomes an instance method, Level.Wheel(int n). Play.Wheel and Program's private Wheel both go away. The calls read level.Wheel(2).motorTorque, and the wheel indices stay the same as before.

In this file the edits are mechanical. Every level.Frames and Play.Frames becomes Level.Frames, and every Play.Wheel(level, i) becomes level.Wheel(i). The frame counts (1, 30, 25, 52, 100, 50, 248, 2) and the asserted torques and brake values stay as they are. Elsewhere I also have to update JobTests, Play.CompleteAfter (which calls Frames twice around moving the truck to the parking spot) and Program.Main. C# will not let a static method be called through an instance reference. So any leftover level.Frames call fails to compile, and the compiler lists every call site I miss. Program's Wheel helper was private and Play's was internal to the test project, so nothing outside those files should need changing. That is probably true, but a project-wide search for Play.Wheel and Play.Frames will confirm it.

There are a couple of subtleties. Wheel is now an instance method, and it reads controller.wheels at call time. In the Android test that matters, because wheels 0 and 3 are read right after the first touch and the lookup must see the live controller, just as the old helper did. The static Frames has no ties to whichever level was built last, so the timer test keeps working after Engine.Clear even though no level exists.

No new behaviour needs testing. The existing suite is the check: the gas, brake, steering, timer, horse and menu tests should pass with unchanged expectations. One useful sign is that the timer test still gives elapsed times of 2 and 3 after its pause/resume sequence. That would show the static stepping advances the engine exactly as Play.Frames did. The demo program's output should also stay the same line for line.